The CreatedAt value in this listing uses a 12-hour clock with no AM/PM marker. An entry made at 14:30 shows as 02:30, so afternoon and morning times look the same. Users need unambiguous timestamps, in the user's local time zone when one is set.

Right now the projection builds CreatedAt as a string in two ways. If c.User.TimeZone is set, it converts the UTC value with _timeZoneHelper.ConvertUtcToUserLocalTime. Otherwise it uses c.CreatedAt directly. Both branches format with "dd/MM/yyyy hh:mm:ss". Lowercase hh is the 12-hour specifier and the format has no tt designator, so anything after noon loses its half of the day. The fix is to use HH, the 24-hour specifier, in both branches. That keeps the day/month/year order and the seconds, and the string gets no longer.

I could add " tt" instead, but that adds culture-dependent AM/PM text. HH is simpler and reads the same everywhere. Both branches must change together, or users with and without a time zone would see different conventions. I should probably check whether other repositories or the front end format dates with the same string, and whether anything parses this string back.

A test should create records at 00:xx and 14:xx, with and without a user time zone. It should assert the output shows 00 and 14, not 12 and 02.